When the background traffic reader is stopped and restarted quickly, the old thread can stay alive. If it is blocked in a read or sleeping when Begin runs again, it sees Stop already cleared and keeps going. Two readers then feed the same counters. After a restart, exactly one reader should remain.

Begin clears Stop, creates a new background thread and stores it in th. End only sets Stop. Loop checks Stop in its outer reconnect loop, which waits 400 ms between attempts, and in the inner ReadLine loop. If End and then Begin happen while the old thread is inside ReadLine or the sleep, Stop is false again by the time that thread checks it. So it continues alongside the new one, and both probably update UpHist and DownHist and the other shared state twice. One shared flag cannot tell the threads apart.

I want each thread to stop as soon as it is no longer the current one. Both loop conditions will also require th == Thread.CurrentThread, and th becomes volatile so the old thread sees the new value. Joining the old thread in Begin would block the caller on a slow network read, so I avoid it. The old thread still finishes its current read or sleep before it exits. A test should call End and Begin back to back and check that only one loop keeps counting.